The first-battle request's code is noisier than it needs to be, and the shared first-battle flag holder also carries a garage slot limit that has nothing to do with first battles. Tidy the first-battle request and stop the garage slot-limit request from reading through that holder. Both requests must keep answering exactly as they do now, cached and uncached.

In GetIsFirstBattleRequest, BuildRequestMessage stores the created "GetIsFirstBattle" message in a local before returning it. The cached answer path copies FirstBattleFlag.isFirstBattle into a local nullable and then reads .Value. The response handler wraps the boolean in an explicit new bool? before storing it. None of this changes behaviour, so I return the message directly, read FirstBattleFlag.isFirstBattle.Value inline and let the bool convert to bool? on its own. The cached path still reads .Value unguarded, exactly as before, so it still relies on a stored flag whenever Execute takes that branch.

The larger point is the coupling. LoadGarageSlotLimitRequest copies FirstBattleFlag.CachedSlotLimit into globalSlotLimit just before calling success(globalSlotLimit.Value). I drop that copy so the garage request uses its own globalSlotLimit. I still need to confirm that this field is set by the time that branch runs, probably in HandleResponse. I also need to find any other readers or writers of CachedSlotLimit before it goes. A test should pin down three things. The first first-battle call goes to the server and stores the flag. A later call answers with the same value without a server call. A cached slot-limit answer returns the value the server reported earlier.